The hashing helpers in SimpleHashExtensions are hard to read because of redundant, awkward constructs: a null fallback on a string that can never be null, a temporary only used to feed a switch, a floating-point round to turn bits into bytes, and a salt-copy loop with an unused bound variable. They should be plain, idiomatic C# with exactly the same hashing and verification results.

In both the hash-computing and the verifying method, the switch runs on a local switchExpr built from hashAlgorithm.ToUpper() ?? "". ToUpper never returns null, so the fallback does nothing; the null case would throw before reaching it, and the first method already sets hashAlgorithm to "" earlier. I can switch directly on hashAlgorithm.ToUpper() and drop the temporary. For the second method I still need to check whether it guards against a null hashAlgorithm, but that is unchanged either way. The byte size is computed as Math.Round(hashSizeInBits / 8.0d) cast to int. SHA1 is 160 bits, and the other sizes in that switch are probably multiples of 8 too, so plain integer division gives the same value without the double arithmetic. I should confirm every branch, including the default, sets a multiple of 8; otherwise rounding and truncation would differ.

The salt copy loop declares a loopTo fixed at 0 alongside i and counts down with i -= 1. A loop counting down to i >= 0 with i-- copies the same bytes from hashWithSaltBytes at offset hashSizeInBytes + i. An empty salt still means no iterations. This matches the naming and redundancy cleanup in the program setup. A test should hash a value with each supported algorithm, verify it succeeds, and verify a wrong value fails, so results match before and after.